Some local variables in this control class have vague or non-English names: `obj` holds the loaded entity, and `pom` holds a string value. Readers have to work out what each one contains. Rename them to descriptive English names so the load and property-assignment code is easier to follow and maintain. Behaviour must not change.

The load-by-id method builds a filter and sets its Id. It calls OnLoadEntity and treats a null or empty list as not found. It keeps the first row in a local named `obj`, always passes that to OnAfterLoadEntity (null when nothing is found), and binds it to the control only on success. In the value-assignment code, a string cast from `val` sits in `pom`. An empty or null string stores null; anything else goes through int.Parse into the property. `pom` is an opaque abbreviation, and `obj` says nothing about what it holds. I'll rename them to `entity` and `text`, which describe their roles.

This is a purely local rename. Nothing outside the method bodies refers to these names, so no callers or signatures need to change. The existing comments already describe the logic, so I'll leave them alone. The semantics stay identical. That includes the null notification when nothing is found and the null assignment for an empty string. Existing tests for loading and parsing should pass unchanged; no new test is needed.